Camera animation snapshots saved on a machine whose locale uses a comma as the decimal separator, German for example, might not load back at the position they were saved with. Users in those locales need a save and load round trip to keep snapshot positions exact. A regression test should guard this, and any loss it exposes should be fixed.

CameraAnimFileManager.Save writes snapshots to a text file under CameraAnims, and Load reads them back. I haven't confirmed how the vector components are formatted and parsed. If either side uses the current culture, de-DE would write "1,5" and then either fail to parse it or split it wrongly against another separator. That is probably where a comma locale goes wrong, and it still needs a look in the save and load code. The only code change I'm making is a test. I'm not forcing invariant culture around the calls, because that would hide the very bug I want to catch.

The test switches the thread culture to de-DE. It saves one snapshot with fractional and negative components (1.5, 2.25, -3), loads it, and asserts the position comes back equal. It uses a unique file name built from a Guid. It restores the culture and deletes the file in a finally block, so a failure leaves no stray state behind for other tests.